The march progress calculation in the deploy-hero time panel uses meaningless local names (num, num2, num3), so it is hard to read and easy to get wrong. Name the intermediate values for what they represent. The displayed countdown text and slider behaviour must stay exactly the same.

When the march is still under way, the update computes three longs. The first is the seconds left until marchCompleteTime. The second is the march start, which is completion minus marchTotalDuration. The third is the seconds elapsed since that start. The slider gets elapsed divided by total, and the text gets the remaining seconds. The nearby comment already explains the arithmetic with an example, but the names num, num2 and num3 hide it. I'll rename them timeRemaining, marchStartTime and elapsedTime so the code reads the same as the comment.

While I'm in the division, I can drop the cast on marchTotalDuration. Once the numerator is a float, the long denominator is promoted to float anyway, so the result is the same. This is a pure rename, not a logic fix. A zero marchTotalDuration still divides by zero as before, and I'm not touching that here. Nothing outside this method changes.